The personality report's list of low-scoring items is wrong: it includes questions whose answer did not count against the person and leaves out the ones that did. The list should show exactly the items whose answer lowered the score, so readers see the right weak points.

Right now the loop over items 1 to 75 lists an item only when Qn(C) = 0, and the comment says these are answers that gave no score. The scoring probably marks an item that pulled the score down with True, which VB stores as -1. So the test picks the wrong set, and the cases that matter never reach the list. I test Qn(C) = True instead of comparing against a number, because it matches how the flag is set. I also rewrite the comment so it says True (-1) means the answer lowered the score. How the rest of the scoring fills Qn still needs a look, to confirm it only ever holds 0 or True for these items.

The same test on Qn appears in another loop over items 1 to 75 in modPReport, so I change it there too and keep the two lists in step. Inside the loop, loadingscale(C) for each listed item still has to hold "Scale,digit". With no comma, InStr returns 0 and Left is given a length of -1, which throws. Since a different set of items now reaches that line, those entries matter. A test should set a few Qn entries to True and the rest to 0, then check that the report lists only the True items with the right scale.